Client code sometimes needs the PRM server to load a content source, named by its assembly-qualified name, against the server's own database and hand back the XML that source saves. Today there is no single call from the client side that does this, so callers can't get the content the server would produce. Callers should pass the server, the content source name and that source's usual run arguments, and get the XML back. If the server fails, they should get an error that says which source and which server.

The service class already has a helper that calls a server, reads the response body, and throws InvalidOperationException naming server.Server, server.Port and the body when the status is not a success. Otherwise it deserializes the JSON into T. The server side runs work through a sync task endpoint that takes a type and a method. ContentSourceSyncTask.Run takes the content source name first, then the wanted fields, the object uid, the data, passthru parameters, patient restrictions and optionally RPN options. I will build that request the same way as the existing helper. I take the URL from SyncTaskManager.Url, put the type's FullName and nameof(Run) in the query string with escaping, and post a JSON array of the AQN followed by the caller's arguments. I use params object[] instead of a typed signature so the client does not have to mirror every overload of Run. The order still has to match Run exactly, and I need to check that the server binds a JSON array to those parameters, especially the optional RPN options. A null arguments array becomes an empty one rather than throwing.

The result is deserialized as a string, because the XML comes back as a JSON string. The method returns object, so callers will have to cast. On failure the message names the content source plus the server and port, like the existing one. The calls block on .Result, matching the current helper. A test should pin down three things: the order of the posted array, the escaped type and method in the query, and that the error message carries the AQN, the host, the port and the server's body.